Some of the code in the end-of-match screen script (FinePartita) is padded with redundant steps. The time-formatting helper builds a temporary string only to return it. Several track variables are declared with a zero default and then overwritten right away. This noise makes the file harder to read and review. The wanted outcome is a tidier version that behaves exactly as it does today, with no change to formatting output or to the track values that get stored.

Right now the helper that formats elapsed time builds minutestring, secondstring and millisecondstring, joins them with colons into a local named ret, and returns it. The local adds nothing, so I'll return the joined expression directly. In the method that works out the match summary, track, trackverse and tracksky are declared as 0 and then, after blank lines, set to -1 before anything reads them. The block that handles the next track information does the same thing. It declares lastTrack, lastTrackVerse and lastTrackSky as 0, then assigns each one from int.Parse on the matching element of the split nextTrackInformations string. In every case the first value is dead, so declaring each variable with its real value says the same thing in fewer lines.

I'm not touching anything else. The int.Parse calls still run in the same order on the same indices, so a malformed or short string still throws at the same point. The three values are still passed to PlayerPrefs.SetInt under the same keys. The -1 starting values for the track variables stay as they are, and so does whatever later code assigns them. The formatting result stays byte-for-byte the same, including the three-digit millisecond padding done with Substring.

Since nothing here can change behaviour, I don't expect other files to need edits. A quick check that the time helper still returns the same minutes:seconds:milliseconds string for a few sample inputs would pin it down. I'd also confirm that the saved lastTrack, lastTrackVerse and lastTrackSky prefs match the parsed input.